If the Facebook popup is closed while a name or profile-picture request is still pending, the late callback tries to redraw the settings or post view, or to set the profile texture, on a popup that no longer exists. That errors out. Late answers for a closed popup should be ignored quietly.

The name callback in CPopupFacebook can start a profile-image fetch through Facebook.instance.fetchProfileImageForUserId. It then redraws the active view, calling vSetupSettings when m_fSettings is set and vSetupPost otherwise. vOnGetProfilePicture logs a Flurry error for a null texture, then writes ProfileTexture.mainTexture and ProfileTexture.enabled. Both callbacks are asynchronous. If the user closes the popup first, the component is probably destroyed by then, and touching its views or the ProfileTexture widget throws. Unity's overloaded equality makes a destroyed component compare equal to null, so a `this == null` check at each callback tells me the popup is gone.

I put the check in the name callback after the picture fetch is started but before the redraw. The static ms_MeResult data is still kept, and the fetch still goes out. In the picture callback, the null-texture error is still logged, and only the texture assignment is skipped. Unsubscribing on close would also work, but the Facebook API here probably offers no cancellation. A test should close the popup, then fire both callbacks, and confirm no exception and no redraw.